DATEDIFF with the month unit gives wrong answers whenever the dates are more than a year apart. For 15.03.2020 to 14.06.2023 it returns 5, not 38, because each whole year adds one instead of twelve. Forms that compute ages, terms or periods in months show wrong values. DATEDIFF(#m;…) should return the true number of whole months between the two dates.

In the "m" branch, stn starts as the count of whole years: t2y − t1y, less one when the anniversary has not been reached. The leftover months are then added to that count, but the years are never multiplied by twelve. Three years plus two months comes out as 5. I will multiply the year term by 12. The leftover logic also misses one case: same month, but t2d < t1d. There the year count has already dropped by one, so eleven months have to be added back.

Nearby code has two more faults. When dt1 is later than dt2, the dates are swapped and sign is set to 1, so a reversed pair loses its negative sign; it should be -1. The day-remainder branch that runs when t2d < t1d builds DateTime(t2y, t1m + 1, 1). That date is invalid when t1m is 12, and the subtraction runs backwards. Days left in t1's month plus t2d is simpler and correct.

To test this through the form's real calculation path, I need a test-server helper. It creates a new document, calls Bc.Bp.Calculate on the formula, clears the report and drops the seeded ids. The test should fix 15.03.2020 to 14.06.2023 at 38. That case crosses whole years and ends one day short of a month boundary.